Gradient fills in xlsx styles break when the library runs on a machine whose regional settings use a comma as the decimal separator, such as German or French. When a workbook is read, gradientFill attributes like left, right, top, bottom and degree, which are written in the file with a dot, are parsed wrongly or silently become zero. When a workbook is written, those values are emitted with a comma, which produces invalid or misread style XML. Gradient geometry should load and save identically whatever the current culture, so that files round-trip correctly and open properly in Excel.

The fill handling has two directions. On load, when a gradientFill is present, it copies the type and then calls double.TryParse on the raw attribute strings for left, right, top, bottom and degree, storing them into fillKey.attr. On save, it formats fillDefine.left, right, top and bottom with string.Format("{0:f9}", ...), and degree the same way when degree is non-zero. It then learns each of these as an attribute on ct_gradientFill.

Both calls use the thread's current culture. The xlsx format always writes numbers with a dot as the decimal separator. Take a value of 0.5 under a culture whose decimal separator is a comma. TryParse either rejects "0.5" or reads the dot as a group separator, and because the result is ignored the field ends up zero or badly wrong. On the write side, f9 produces "0,500000000", which Excel will not read as the intended number. So gradients are lost or distorted on such machines, and a load-then-save cycle can rewrite a correct file into a broken one.

I'll fix both directions in this file. Parsing will pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and formatting will pass CultureInfo.InvariantCulture as the provider to string.Format. I'll add a using for System.Globalization. I'm keeping the existing "{0:f9}" format so the written precision stays as it is, and keeping TryParse rather than switching to Parse, because an odd attribute should keep falling back quietly instead of throwing during load. I'm choosing NumberStyles.Float because it accepts a leading sign, a decimal point and an exponent, and it rejects thousands separators. A gradient stop position or angle never needs grouping. Setting CurrentCulture globally at the entry points would be a tempting shortcut, but it would change the host application's behaviour, so I'm setting the culture explicitly at each call site.

This problem is not limited to gradient fills. The same culture-sensitive pattern shows up in row heights, default row height and column width, cell double values, data-validation formulas, color tint, font size and number-format comparisons. Those spots are getting the same invariant treatment alongside this change, so the whole read/write path agrees. I still need to look at whether other fill or border code, or any remaining ToString or Parse on numeric attributes, hasn't been covered yet. A single missed spot would break the round-trip again.

A few edge cases are worth noting. Negative degrees and values written in exponent form have to parse, and Float covers both. The degree attribute is still only written when it is non-zero, and that condition doesn't change. With the invariant culture, f9 always gives a dot and no grouping, so large degree values stay readable.

A test should run with CurrentCulture set to something like de-DE or fr-FR. It should load a styles part whose gradientFill has left="0.5", top="0.25" and degree="90.5", and assert that the parsed values are exact. It should then save, and assert that the emitted attributes contain dots, for example "0.500000000", and no commas. A full load/save/load round-trip should give equal values. The same test run under the invariant culture guards against regressions, and a negative degree case checks sign handling.